The Microsoft Graph mail conversion no longer matches how mail is stored. It still derives a body preview and takes the draft state from the message, although stored mail keeps no preview and draft state follows the folder. It also passes an optional classification where the stored item needs a definite one. Received messages should get a classification: Graph's "focused" mail counts as personal, and the rest goes to the account's classifier. Replies and forwards that Outlook recorded on a message should show up as the item's reply or forward state with its date, so synced mail reflects what the user did.

Right now the converter builds the preview by compacting whitespace in `message.BodyPreview` with 256 as the limit, or uses "" when there is none. It passes that string to the `MailItem` constructor, sets `IsDraft` from `message.IsDraft`, and hands over `inferenceClassification` as a nullable value. Stored mail has no preview and gets its draft flag from the folder, so the preview work and the `IsDraft` assignment go away. `Flagged`, `IsUnread` and the pinned logic stay as they are.

Because the constructor needs a real classification, a null value becomes `MailClassification.Missing`. I prefer that to throwing or skipping the message. A null here means "classify later", and Missing keeps that meaning without losing the mail. The classification itself comes from a private helper, `ConvertInferenceClassification`. When there is no `MailClassifier` it returns null, even for focused mail, which keeps "no classifier" consistently unclassified. Otherwise Graph's `Focused` maps to Personal. Everything else goes to `MailClassifier.Classify` with the envelope, the headers and `message.IsDraft == true`, so a missing draft value counts as false. I still need to check where `inferenceClassification` is computed and make it call this helper with the envelope and headers.

For reply and forward state I'm adding `SetLastActionExecuted`, driven by PR_LAST_VERB_EXECUTED. Both 102 (reply) and 103 (reply to all) set `MailFlags.AnsweredAll` and `ReplyDate`. 104 sets `MailFlags.Forwarded` and `ForwardDate`. Any other verb leaves the item alone. The flags are OR'd in, so whatever was already set is kept. The call site has to read the extended property and its execution time from the message; that wiring probably still needs adding or checking in the rest of the file.

Tests should cover these cases:
- A message with a body preview yields an item with no preview.
- `IsDraft` on the message no longer reaches the item.
- With no classifier, the item ends up Missing.
- Focused mail with a classifier is Personal.
- Other mail gets whatever the classifier returns.
- Verbs 102/103 and 104 set the right flag and date.
- An unrelated verb changes nothing.